When the desktop window runs borderless, it cannot be dragged by its toolbar. Releasing and moving the mouse are handled, but pressing the button never starts a drag, so the window stays where it is. Separately, startup code runs twice because the window is made visible again from inside its own load handler. Dragging should work, and load should run once.

The toolbar drag logic already has most of its pieces. ToolStrip_MouseUp ends a drag when FormBorderStyle is None, and MouseMove probably positions the form from mouseOffset while isMouseDown is set. Nothing sets those two fields on a press, though, so the drag never begins. I will add a MouseDown handler guarded the same way, by a borderless form and the left button, that records the negative press position and sets isMouseDown. MouseMove adds SystemInformation.CaptionHeight back in, so I subtract it from the Y offset here; that keeps the pressed point under the pointer. I am declaring the handler without a Handles clause, so I still need to check that it is actually attached to ToolStrip.MouseDown, and that MouseMove really adds the caption height as I assume.

Desktop_Load sets Me.Visible = False at the top and, in the branch that shrinks the height by 25, sets Me.Visible = True again. Making the form visible from inside Load raises Load again. I will drop that assignment and let the normal show after Load returns make the form visible, and I will fix the comment to match. A test should check that Load runs exactly once, and that a press-and-move on the borderless toolbar moves the form by the same distance as the pointer.